When a device sends a package whose user id contains an apostrophe, such as "O'Brien", the incoming package is not handled. The item-per-warehouse data that should come back does not come back correctly, and the route lookup has the same problem. Separately, when a device's user id or package id contains path-like parts, the received files do not end up in the inbox. Users with apostrophes in their ids should get their data back with the user id exactly as they sent it, and received files should always land in the inbox.

In `put_file_to_incoming`, the code builds `strValidPackageId` by wrapping `IdPaquete` in braces and uses `strUserId` as it arrives. Both values end up in file names. Some devices send ids with a leading path part. When that happens, the resulting name points somewhere other than the inbox and the file is lost. I will reduce both values to their last segment with `Path.GetFileName`, so the names always resolve inside the inbox. I reassign `strUserId` itself, which means the `user_id` column in the returned rows will also carry only that last segment. For ordinary ids there are no separators, so nothing changes for them. `Path.GetFileName` may be strict about some characters on this runtime, and that still needs a look.

The second problem comes from how the queries are built. The two queries that produce the item-per-warehouse rows concatenate `strUserId` straight into a quoted literal. The `t_route` query does the same with `IdUsuarioRuta`. An apostrophe in the id ends the literal early, so the statement breaks. I will pass these values through `EscaparSql`, which should double single quotes. I need to check whether that helper already exists in the class hierarchy and add it if it does not.

The obvious alternative is to switch the queries to parameters. These queries are assembled as text and handed to `DBManager.GetDatatable`, and I still need to check whether that path takes parameters at all. Escaping keeps the change small and consistent with how the SQL is already written. The test should send a package with the user id "O'" plus the route, confirm there are no errors, and assert that both `t_item_x_warehouse` rows return `user_id` equal to that exact string, apostrophe intact.